If the working hours configuration has no entry for a weekday, the calendar renderers fail on that day. In this renderer the error is caught and logged, and the time unit is not drawn. In other renderers the exception reaches the caller. A weekday with no configured hours should be drawn as a closed day, and every renderer should handle it the same way.

In this renderer, the working hours for the unit's day come from WorkingHours.FirstOrDefault keyed on DayOfWeek. Opening and closing are then read from that result with no check. When a weekday has no entry, bh is null and reading Opening throws. The catch logs the error and leaves the unit undrawn, so a gap appears in the calendar. The other renderers have the same pattern: some throw to the caller, and one uses TimeOfDay instead of subtracting the date part.

My fix is to fall back to TimeSpan.Zero for both opening and closing when no entry exists. Opening is inclusive and closing exclusive, so a zero-length window means no unit counts as open, which gives a closed day. I could add a default entry or validate the configuration up front, but that would change data. Handling it at the point of use keeps the behaviour local and consistent across all the renderers. The comments that describe the old failure need updating too. A test should cover a configuration with one weekday missing. It should check that units on that day render with no exception and none is highlighted as open, and that configured days still highlight from opening up to, but not including, closing.